When the About box is closed by clicking on it, the main window stays disabled, as if the modal dialog were still open. The user can no longer interact with the application. Closing the About box should leave the main window enabled and usable again.

FormClassAbout closes itself from a single Click handler wired to the form and to every label, since a label click doesn't bubble up to the form. Right now that handler only calls Me.Hide(). When the form was opened with ShowDialog, hiding it probably does not end the modal loop cleanly, so the owner window is left disabled. Setting Me.DialogResult is the standard way to end a modal dialog. It completes ShowDialog, the owner is re-enabled, and the instance is kept rather than disposed. That keeps the existing intent of reusing the same About instance, where calling Close might not.

I'll set DialogResult to Cancel, since clicking to dismiss isn't an acceptance, and leave the Hide call in place. I'll also update the summary comment to say why both are there. Any caller that checks the returned result should still be looked at. The dialog test already clicks lblVersion and waits until the About form is no longer visible. It should also assert that the main form's Enabled is true afterwards, because that is exactly the symptom being fixed.